The private helper that every request path calls first is named as if it sets HTTP headers, but its job is to make sure the HTTP client exists before use. The name misleads anyone reading the request code. It should describe what the helper really does, with no change in behaviour.

Right now the constructor calls SetHeaders last, and the method that builds the call URL and the JSON request method each call it first. The body of SetHeaders opens with a check for whether client is null and builds the client there, with a comment about the capped response buffer. When I read the callers, the name makes me expect per-request header work. The token handling actually happens in the calling method, which appends it to the query string. I still need to read the rest of the method body to confirm it does nothing header-specific outside that null check, because the new name should not hide real work.

I am only renaming it to EnsureClient. I am not splitting it or moving the client creation somewhere else, because the lazy, idempotent call at the top of each entry point already works and is cheap to repeat. The method has no access modifier, so it is private. The constructor, the URL-building method and the JSON request method are the call sites I know of. I will still search the class for any other SetHeaders reference. Behaviour should be the same, so existing tests only need to pin down that one client instance is created and then reused across calls.